The numerical-result-display interface for phase noise analysis is declared in a separate block of type declarations, away from the class that implements it. Its documentation is thin: it omits the 99-entry spur limit, the 501-entry sweep result size and the 1–16 window range. ReadY also forces every caller to pass a result type. I want one declaration, with complete parameter docs, and ReadY callable without a result type, defaulting to Trace1.

Right now this file declares ITalriNoPhaseNoiseAnalysisNumericalResultDisplay. The declaration derives from IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It exposes ResidualNoise, SpotNoise, MeasuredValues, the Window rep-cap group, FetchSpurList, FetchSweepResultList and ReadY. Its summaries describe only the shape of each call, such as two out arrays or a PrecisionTimeSpan bound. They say nothing about array sizes or valid windows. I am moving the declaration next to TalriNoPhaseNoiseAnalysisNumericalResultDisplay, with full param and returns docs, and giving resultType a default of TraceResultType.Trace1. The block here has to go entirely. Two non-partial declarations of the same interface in the same namespace would not compile, and keeping the old one would leave two sets of docs to drift apart.

The relocated declaration no longer lists the two base interfaces. The class still implements IRepCapValue itself. I need to check whether it also satisfies IIviRepeatedCapabilityIdentification, and whether any caller relies on the interface type being convertible to either base. The member set and signatures otherwise stay the same, so implementers need no other changes. A test should call ReadY with only a window and a maximum time and confirm it requests Trace1. It should also confirm that the interface resolves to a single type that the class implements.